Importing from another .project file only covers subroutines today. User-defined macros stored in that project cannot be listed or brought into the open ladder, so users have to rebuild them by hand. Import should also list the source project's user-defined macros and copy a chosen one in under a given external number and name.

The serialization interface already has GetSubroutineListForImprot, which lists a .project file's subroutines for import, and the implementing class reads .sub files as header, program and footer. A .umacro file has the same layout, so macros can use the same header, program and footer serializers. The interface has no entry points for macros, so callers cannot reach any of this. I'll add two members beside the subroutine ones. GetUserDefineMacroListForImprot returns one entry per macro, formatted as "external number name". ImportUserDefineMacro mirrors the subroutine import and creates the macro through ladder.CreateNewUserDefineMacro, keyed by external number.

I'm keeping the existing "Improt" spelling so the name matches its sibling. Edge cases: a project with no UserDefinedMacros folder has to give back an empty list, not throw. Symbols from the macro file have to merge into the passed symbol table. The implementing class needs both methods, and the import UI probably needs a macro list too. Tests should check the listing format, the empty case, and that an imported macro keeps its protection, password and document size.